Several proxy classes (CharaProxy, DailyMissionProxy, CoopQuestProxy, QuestProxy) each carry their own private copy of the same API-call helper. Some copies support an error callback and some do not. The duplication should go, leaving one shared behaviour that every proxy uses. Today a fix to one copy can silently miss the others.

Each proxy class has a private static Call that wraps BaseProxy.Call. On success it runs a_success and then sets m_callback_task_finish. On failure it only sets the flag. The CoopQuestProxy and QuestProxy copies also take an optional a_error, invoked after the flag on failure. The CharaProxy and DailyMissionProxy copies lack that parameter. I'm moving the richer variant into BaseProxy as a public static Call with a_error defaulting to null. Existing call sites without an error handler then behave exactly as before.

Each proxy file drops its copy and adds using static BaseProxy. Unqualified Call(...) inside those classes then resolves to the shared helper, with no call-site edits. The static version takes four or five arguments, while the instance Call takes a string first, so overload resolution should stay unambiguous. This still needs a compile check. A test should confirm that the flag is set on both paths and that a_error runs only on failure.